The history filter and update panel code is hard to follow because control names have nothing to do with what the controls are. The five outcome filter radios are reached through accessors named only by position, and the backing fields are called todayRadio, weekRadio, monthRadio and yearRadio even though they filter by success, changes, attention and skipped. The update panel's buttons carry history-view names such as historyExportButton and logoutButton, and their click handlers have names like OpenRecentDocument and ShowHelp. Every control and handler should be named for what it does, with behaviour unchanged, so the code can be maintained safely.

Today the outcome filter is built from five radios fetched through GetFirstRadioButton through GetFifthRadioButton. The only clue to what each one means is FilterFromRadio and its reverse switch: the second maps to ConversionOutcome.History, the third to Changes, the fourth to Attention, the fifth to Skips, and anything else falls back to the first, the "all rows" radio. The accessors return historyView fields named allRowsRadio, todayRadio, weekRadio, monthRadio and yearRadio. Those date-range names contradict the badge text set in the counts method, where the second radio shows status.success_fmt with SuccessColor, the third shows changes, and so on. A reader has to hold three different numbering schemes in their head.

The update panel is worse. In the wiring method, csv gets the ArrowDown icon, historyDeleteIcon gets the DocumentText icon, and historyOpenButton is wired to ShowAbout. In the refresh code, accountText holds the banner title, licenseButton switches between "install" and "check again", logoutButton is shown only when IsWebUrl(latest.Path) holds, historyEmptyText shows the current version, historyCountText holds the update status, and historyDeleteButton shows the restore-skipped text. The handler names OpenRecentDocument, ShowHelp, ResetPresetChoice, OpenCurrentReport, OpenLogFolder and OnSkipFailuresChanged do not match those buttons either. Nothing here is functionally wrong that I can see, but the naming makes any future edit risky.

I want a pure rename, not a restructuring. I considered replacing the positional accessors with a lookup table keyed by outcome, which would fold FilterFromRadio and its reverse into one place. But that changes control flow, and the two if/switch blocks are already small and symmetric. Giving the accessors meaningful names such as GetSuccessRadio and GetSkippedRadio makes the mapping self-evident without touching its logic. The same goes for the fields: allRowsRadio stays, the four date names become successRadio, changesRadio, attentionRadio and skippedRadio, and the update controls take names like bannerTitleText, updateActionButton, releaseNotesButton, currentVersionText, updateStatusText, installNowButton, whatsNewButton and restoreSkippedButton.

The handlers need care. I believe each misnamed handler already does the job its button implies, so renaming it should keep the behaviour exactly: install now, what's new, restore skipped, release notes, and dismissing the banner. I still need to open each method body before renaming it, to confirm it really does what the new name claims. The banner install button keeps its lambda calling InstallUpdate, and updateActionButton keeps OnUpdateActionClick. The mapping from radio to outcome must stay exactly as it is, including ConversionOutcome.History pairing with the success radio. The rule that the all-rows radio is never passed to SetFilterVisibility must also hold.

Renaming fields means the markup names have to change in step, and the accessors in the companion class that reach into historyView must follow. That same class has its own misnamed count buttons (newButton, saveButton, deleteButton, closeButton wired to the Done, InProgress, Error and Initial filters), which I'll rename to match. I'll also rename the unclear duj setter on the window to SetCloseAllowed and update its callers. I'll search the whole project for every old name so nothing is left bound to a field that no longer exists.

A test should pin down that FilterFromRadio and its reverse round-trip for every outcome and for null. It should check that the visible-button logic is unchanged: installNowButton shows only with a pending update, whatsNewButton only when there is none but latest info exists, restoreSkippedButton only when a skipped version is recorded, and releaseNotesButton only for a web URL. Clicking each update button should still trigger the same action it did before.